This panel meter has three problems. A copy made with Copy keeps the base settings but loses the string type, the string template and the frame width string. The label is placed at the channel's current value, not at the value being shown, and it throws if there is no process variable. The alarm text colour is checked against the wrong fill. Copies should match their source, and labels should draw in the right place without crashing.

Right now Copy calls base.Copy(source) and stops, so stringType, stringTemplate and frameWidthString stay at their defaults in the copy. I'll copy stringType and frameWidthString directly. I'll clone stringTemplate as a StringLabel rather than share the reference, because the draw code changes stringTemplate.LineColor when an alarm trips, and a shared template would carry that colour into the source meter. I guard the clone with a null check. In drawing, the label point comes from pv.TimeStamp and pv.CurrentValue. That dereferences pv with no check, and it ignores the local value that the alarm colours already use. I'll use value, and a timestamp of 0.0 when pv is null.

The contrast test compares attrib.FillColor with ChartObjAttributes.FillColor. That is probably not the meter's normal fill, so I'll compare against the local fillcolor. I still need to confirm that fillcolor holds the normal fill at that point. Tests should check that a copy has equal but separate template objects, that drawing works with a null pv, and that the text colour changes only when the alarm fill differs from the normal fill.